The melee attack-damage badge leaks. Switching to a melee weapon several times stacks one damage modifier per switch. Removing the badge also leaves its weapon-changed handler active, so later switches keep granting the bonus. The bonus should apply once while a melee weapon is held and end completely when the badge is removed.

Right now ApplyToPlayer subscribes OnWeaponChanged on player.WeaponHandler. Each time the new weapon carries the Melee flag, the handler adds a fresh StatModifierAdditive to AttackDamage with the badge as source, and it never clears the earlier one. Going back and forth between melee weapons therefore multiplies the bonus. DisapplyToPlayer only calls RemoveStatModifierFromSource and never unsubscribes, so once the badge is gone the next melee switch adds the modifier again.

I'll clear this source's modifier before adding in the melee branch, so each change replaces the bonus rather than stacking it. That reuses the same removal the non-melee path and DisapplyToPlayer already rely on, with no need to track a modifier instance. In DisapplyToPlayer I'll unsubscribe the handler before stripping the modifier. The existing comments describing the old behaviour also need updating. A test should switch melee, melee, ranged, melee and expect exactly one modifier at the end. It should then remove the badge, switch to a melee weapon, and expect no modifier to come back.